Two handlers in InterClient hold a value in a throwaway local that is used only once: the join-request handler for message 920 and OpenMail. This adds noise when reading the file. Behavior must stay exactly the same: same value dispatched, same message sent, same order.

S_C_Someone_Want_To_Join_Group reads an Int64 role id from the ByteArray into a local `rollid`. It then passes that local to dispatchMsg with the S_C_Someone_Want_To_Join_Group protocol. OpenMail builds a ByteArray with BuildBA for cReqMail into a local `ba` and hands it to SendMsg. Neither local is used again, so I can inline both. The name `rollid` also misspells "role id", which is one more reason to drop it.

Inlining keeps the order of evaluation. The readInt64 still happens before the dispatch, and BuildBA still runs before SendMsg. The argument types stay long and ByteArray, so overload resolution for dispatchMsg should not change. It takes the id as a boxed object or generic, probably, and the argument is still a long. I am not changing any other handler in the file. A check can assert that the dispatched value is the same Int64 and that one cReqMail packet goes out.